Importing data through the import validation can crash in two places. A station row that has an X coordinate but an empty Y coordinate fails during the coordinate check. A sample analysis row whose mapped parameter id is empty fails during unit processing. Separately, station tables keyed by an unmapped identity, or with no key, are never checked for duplicates. Bad rows should be flagged or skipped rather than aborting validation, and station duplicates, which are found by name, should be reported.

In the coordinate check, the loop over tableMapped.Rows tests only the X column for null or whitespace. It then calls System.Convert.ToDouble on the Y column without testing it, and the existing comment admits this throws. The fix I want keeps the loop running. When Y is missing or blank, I import the row into dataTableXYCoordDuplicates, set row.RowError to Resources.RowContainsError, and continue, the same way the code already appears to handle out-of-range coordinates. I'd rather flag than silently skip, because a row with half a coordinate pair is a data error the user should see. The inverse case, Y present with X blank, still skips the check as before, so that behaviour does not change.

In the duplicate check, the early return fires when the key is an unmapped identity or the table has no primary key. Only IsSampleTable is exempted, because samples are matched by name. Stations are matched by name too, so I add IsStationTable to the exemption. I should still check that the code further down handles a station table without a mapped key without touching key columns.

In the unit mapping, Convert.ToInt32 on colParameterIdPK throws on DBNull. Without a parameter there is no way to look up the destination, so I skip that row with continue.

Tests should cover four cases: X with a blank Y gets flagged and does not throw; a station table with an identity key reports name duplicates; a null parameter id is skipped; valid rows behave as before.